The relationship direction value `RelDirection.To` is being renamed to `RelDirection.Forward`. This file builds table rows from an object's relationships and still refers to the old name in several places. That covers the expand query, reading relationships outside a database, inserting a row at a position, and reordering rows. Callers should keep getting exactly the same rows, in the same order, with the same inserts and reorders as before. The code simply needs to use the new name so it stays consistent with the rest of the model and the SQL builders that map the direction to the "to" columns.

Today the utility passes `Core.Model.RelDirection.To` in five places. It is the direction of the single `ExpandStep` in the query specification, which also sorts by position. It is the direction for `mObject.GetRelationships` in the path for repositories that are not a database, and again in `ReorderRows`. It is the direction for `SetRelationshipIndex` after `addRow` appends a row in `InsertRowAt`. And it is the direction for `SetRelationshipIndices` at the end of reordering. Every one of these means the forward side of the relationship, and the query builders turn that into `c_objtoid` and `c_posto`. Those builders are moving to compare against `RelDirection.Forward`, so this file has to move with them. This file should switch as well. Otherwise it depends on whatever the old name becomes, or it no longer compiles once the enum member is renamed. I still need to look at where the enum itself is defined.

I could keep `To` as a deprecated alias with the same value. But the SQL builders are switching outright, and one name per meaning is clearer, so I replace every use rather than bridge them. The behaviour must not change: Forward has to map to the same columns and index side that To did. Some names still say "To". The `mRelType.IsOrderedTo` guard stays as it is, the exception text still says "Direction=To", and the comment in `InsertRowAt` still mentions the To direction. They still describe the ordering correctly, so I leave them for now. They are worth a look later for consistent naming.

Tests should pin down a few things. Rows come back in position order both through the database query and through the object-model path. `InsertRowAt` lands the row at the requested index. `ReorderRows` applies the given ID order. A list of the wrong length throws before any index changes. A rel type not ordered in that direction is still rejected.